The Android project no longer compiles against the updated binding library because its value-converter contract has changed. The loyalty-points float-to-progress converter, and others like it, must satisfy the new contract so the app builds and progress bars keep showing the same percentage.

FloatToIntProgressConverter implements IValueConverter. Convert unboxes the bound value as a float, multiplies it by 100 and returns the int as a plain object. ConvertBack throws NotImplementedException. The interface now probably expects both methods to return ConversionResult<object> instead of a bare object, so the current signatures no longer match it. The other converters in the app, such as StringToImageResIdConverter, need the same update.

I want the smallest change that fits the new contract. I change both return types and wrap the computed int with ConversionResult<object>.SetValue. The arithmetic stays the same, and ConvertBack still throws. Using the factory keeps the converter aligned with the rest of the app rather than building a result some other way. The Android.Icu.Util using appears unused here, so I drop it to avoid any name clashes. A test should bind 0.5f and expect a result that holds the int 50, with 0f giving 0 and 1f giving 100.